Importing a Microsoft Project XML file with `importMsp` probably fails when a task's stored payload gives `part` as a number, such as `{"part":3}`. A non-string part should count as an unreadable part: the task still imports, keeps its name, and has no part.

`TaskParts.Parse` reads the node with `(string?)n`. For a JsonValue holding a number, that cast throws rather than returning null. So a numeric `part` raises an exception instead of going down the normal validation path. The import probably doesn't catch it, so one odd attribute value would kill the whole import. Other unreadable parts are already refused quietly, so a number should behave the same way.

I'll use `TryGetValue<string>` for real strings. Anything else falls back to `ToJsonString()`, so 3 becomes the text "3". That text names no part, so the existing check refuses it like any other bad name. I prefer this to returning null outright, because null means "all" here and would quietly widen the part. How the importer reacts to a refused part still needs a look. The test should import the one-task XML with `mode` "new" and check that the single IfcTask exists, is named "Walls", and has a null `part`.